Reading hospital settings off the shared His instance is noisy: every use casts `RenneZa.His.Common.His.his` back to `RenneZa.His.Common.His` before reading `HospitalCode` and similar properties. The WeiHu dialogs and fragments should read them directly, so the code is easier to follow without any change in behaviour.

In the parameter dialog, the `HospitalCode` assignment when copying a value and the `SysParam` prefix both go through `((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode`. The same cast shows up in other WeiHu fragments and dialogs for `HospitalCode`, `CoreType`, `Iswsj`, `IsRootHospital` and `OrgLevel`. Some use the full namespace and some use the shorter `Common.His`. Since `his` can be read as `Common.His` directly, the cast adds nothing. I'll write `Common.His.his.HospitalCode` and leave everything else alone. The `IsWeiHuOrg` branch and the `"@"` / `"M"` / `"S"` / `"{0}"` layout of `SysParam` stay exactly as they are.

This has to be done at every cast site across the affected files, not only here. If the static field were still typed more loosely, dropping the cast would stop the code compiling, so I still need to confirm the declared type of `his`. I'll also drop a redundant `(object)` cast on a `GetValue` result while I'm there. A test should check that `SysParam` still comes out as, for example, "H01@M{0}" for hospital H01 when `IsWeiHuOrg` is true.